The test suites each carry their own copy of the code that empties a league's ranking table in the local DynamoDB. The battle tests and the lobby tests duplicate the client setup and the scan-and-delete loop. The server tests' Junior ranking test does not clear its league at all, so rows left by earlier runs or other tests can skew it. I want one shared way for tests to reset a league and count its rows, so every ranking test starts from a known table.

Right now BattleTests has a private ClearLeague that builds an AmazonDynamoDBClient against DYNAMODB_ENDPOINT with "local" credentials, scans "Ranking" + league + "Table", and deletes each row by GoogleId. LobbyTests has nearly the same ClearLeague, plus a Client helper and a LeagueRows count. The ServerTests PvP test calls DummyCreatePvpJuniorRankingList on whatever is already in the Junior table. Leftovers from earlier runs change the ranking it asserts on. Rather than paste a third copy into ServerTests, I'm moving Client, ClearLeague and LeagueRows into the static Game helper, which every test class already uses for Until, Run and Find. I'm making them public, moving the AWS usings there, and dropping them from the two test files.

Each call site then becomes Game.ClearLeague or Game.LeagueRows, and behaviour should stay the same, since the code is identical. In ServerTests I clear Junior before the dummy list is created. The dummy creation is probably asynchronous, so I also wait with Game.Until until LeagueRows("Junior") is exactly 10 before saving the user's score. An exact count catches both a failed clear and a partial fill, though I need to check that the dummy Junior list really writes ten rows. The scan isn't paginated, which is fine for tables this small.